The main form's menu items still carry designer default names such as toolStripMenuItem1–4 and numbered duplicates like alphaToolStripMenuItem1. Worse, alphaToolStripMenuItem opens the histogram rather than the alpha fade. Tests find these items by field name, so the names are confusing and easy to misuse. Each item should be named for what it does, and the tests should follow those names.

The form names several items by what the designer generated. toolStripMenuItem3 and toolStripMenuItem1 are the left-top and right-top mirrors. toolStripMenuItem4 opens the gray histogram and toolStripMenuItem2 the equalization. alphaToolStripMenuItem opens the color histogram, while alphaToolStripMenuItem1 starts the alpha fade. The Ctrl+V video entry is videoToolStripMenuItem1. Their click handlers carry the same misleading names: AlphaToolStripMenuItem_Click counts histograms and GrayToolStripMenuItem_Click shows the gray histogram. I am renaming the fields and the handlers together, so leftTopMirror, rightTopMirror, grayHistogram, equalization, histogram, alpha and video each match their action. Only the names change, not the behaviour. I am renaming rather than adding a comment to each item, because the tests reach members by name through reflection and the names are what people read.

Because lookups go through Ui.Click with plain strings, the compiler will not catch a stale name. In this file I have to update the disabled-Tools loop, where toolStripMenuItem4 becomes grayHistogramToolStripMenuItem, and the mirror cases. The mirror cases must keep the same size and expected red value: 21 for left-top and 0 for right-top. The histogram, video and alpha tests need the same treatment. The alphaToolStripMenuItem swap needs care, since its meaning moves from histogram to alpha. The designer event wiring probably also needs checking so each renamed item still points at its renamed handler.